Idle earnings come out wrong. The time multiplier handed to the idle cash calculation is ignored, so every product is paid as if it were 1. The permanent idle-money boosts bought with the yachts (5, 10 and 30 percent) have no effect on what players receive. The welcome-back screen also labels the event product's earnings as normal money instead of the event's own currency. Players should get the multiplier they earned plus any yacht bonuses they bought, and the welcome-back screen should show each amount in the right currency.

In AddIdleCash, the loop over products sets totaltimemultiplier to 1 at the top of each pass, so the caller's value never counts. The doc comment admits this. IdleCashMultiplier is just as inert. It starts totalmultiplier at five percent of the amount, adds the three PermanentIdleMoneyBoost percentages, and then returns amount unchanged. Nothing in AddIdleCash calls it either. At the end, the welcome-back call always passes CreditTypes.Money, even though slot 1 holds the event product's money.

For the multiplier, I don't want to simply stop resetting the parameter. AmountBoostMultiplier and the revenue bonus both rescale it, so one product's boost would carry into the next pass. A per-product local that starts from the argument on each pass keeps products independent. The rest of the pipeline, the whole-percent conversion and the division by 100, stays as it is and reads from the local. Callers that pass the argument should probably be checked so they send a sensible base, since it now matters.

For the yacht boosts, I'm reworking the existing public IdleCashMultiplier rather than adding new code. It already has the flags and the one-percent step. It should start from the full amount, add each bought bonus, and return that total. With no boosts bought it returns the input unchanged, so nothing else shifts. I call it after the special boost but before the final division that removes the jets' 100 scale. At that point the number is still scaled up, so the truncating amount/100 step loses less. Small amounts under 100 would still get no bonus from truncation, which is acceptable.

For the welcome-back screen, I use CreditScript.GetCreditType on the current event's EventProduct. The EventManager is now filling in EventProduct in its constructor, so that value should be set. When no event is running, amount[1] is probably zero anyway, but the credit type should still resolve cleanly.

Tests should check that a multiplier other than 1 scales idle cash for every product, and that two products with different boosts don't affect each other. IdleCashMultiplier should return the input with no boosts and add 5, 10 or 30 percent per flag, and the bonuses should stack. The welcome-back screen should receive the event product's credit type.